When a player buys the Power Cup with coins on the tournament unlock screen, the coins are taken but the tournament still shows as locked the next time the screen opens. Its lock overlay stays up, its button cannot be pressed, and its title stays white instead of gold. The Champions Cup and the Premier Knockout appear to have the same problem when they are opened. Any tournament the player has bought or opened should show as available, with its lock gone, its button usable and its title gold. Paying for something that stays locked is a plain bug.

Today OnEnable reads "Tournament2 Unlocked", "Tournament3 Unlocked" and "Tournament4 Unlocked" from PlayerPrefs and treats a tournament as open only when the stored value equals exactly 2. yesBtnHandler, after checking StoreHelper.totalUserCoins against GameConstants.Tour02Coins, saves 1 for Tournament2. The existing comments even say that saving 1 means OnEnable's unlocked state and gold colour do not apply. So a bought tournament never clears tournament2_Locked, never makes tournament2_Btn interactable, and powercup_text stays white. The cause is that the check and the saved value disagree about what "open" means.

I want one encoding for every tournament: -1 locked, 1 open (bought, or opened by a win), 2 won. Under that, the unlock check should be ">= 1", so both open and won light up. I could have made the purchase save 2 instead, but 2 is better kept for "won". The tournament scripts now call winTournament with pairs like (3, 2) and (4, 3). That probably records a win on one tournament and opens the next one, so a purchase saving 2 would blur bought with won. I still need to look at winTournament to confirm it writes 2 for the finished tournament and 1 for the next. I also need to check that no other reader of these keys still tests for exactly 2. The stale comments in OnEnable and yesBtnHandler need rewriting to match the new encoding.

A missing key reads as 0, which stays locked under ">= 1", same as -1. Tests should cover each value for each of the three keys. -1 and 0 should give the lock overlay active, the button disabled and white text. 1 and 2 should give the overlay hidden, the button interactable and gold text (1, 0.76, 0). The purchase path should save 1, deduct the coins and show the tournament as open on the next OnEnable. When coins are short, nothing should change.